The item-code lookup for a count sheet ignores which count sheet is being counted. It returns item codes from every sheet that share one fixed business-partner flag. It should instead return only the items on the requested count sheet. It should also accept an optional item code that narrows the result to that single item. Handheld users need to pick or validate items against the sheet they are actually working on.

Today GetItemCodeByCountSheet selects ItemCode from t_countsheetdetail with a hard-coded BusinessPartnerTypes = 1 filter. ItemCodeByCountSheetSearchModel is empty, so the caller has no way to say which sheet it means. The result mixes items from all count sheets. It also drops valid lines whose flag differs, and that flag has nothing to do with counting. The fix is to give the search model a CountSheetNo and an ItemCode. The query keeps its WHERE 1 = 1 base, then filters on CountSheetNo through cmd.AddWhere with parameters. The ItemCode filter is added only when it is non-empty, which matches the AddWhere style used elsewhere.

CountSheetNo is always applied. A missing sheet number will therefore probably match nothing, and that seems better than returning every sheet's items. The tests should seed two sheets. They should check that asking for J8-CS1 returns exactly J8-I1 and J8-I2, and that J8-CS2's item stays out. Adding ItemCode J8-I2 should return that single row. The BusinessPartnerTypes values in the test seed data go away as well.